Deactivating an assessment cannot be undone through the API. SetActiveById and SetActiveByCode look the record up with the same rule as ordinary reads, which requires the record to be active. A deactivated assessment therefore comes back as not found when someone tries to switch it back on. Reactivation should work for any assessment of the current tenant. Ids or codes belonging to other tenants, or to no record at all, should still return not found.

Today both SetActive methods resolve the record through GetById or GetByCode before passing its Id to Active. The class summary says every single-record lookup filters on _global.Eid and Active. An inactive assessment is therefore reported as not found before Active ever runs. That is the whole cause: the toggle inherits the read rule, and the read rule hides inactive rows. I don't want to drop the Active filter from GetById or GetByCode, because ordinary reads should keep treating inactive rows as missing. Instead, each SetActive method gets its own lookup through GetFilteredAsync, filtering on the Id (or AssessmentCode) and on Eid only. It takes FirstOrDefault and throws ApiException with StatusCodeEnum.NotFound on null, which keeps the error callers see when nothing matches.

The same pattern applies to the other services with this method pair: zones, roles, profiles, sender mail and option attribute dependents. The comments there and the class summary here need rewording so they stop claiming the SetActive path is active-only. Tests should pin down four things. An inactive assessment can be reactivated by id and by code. Another tenant's id throws NotFound. An unknown code throws NotFound. GetById still treats inactive rows as not found.